The point-solving helper in this class still has opaque names: the method is called function_q0x, its inputs are doubleArray_qCb and LorderiaPointArray_qk, and its locals are doubleArray0, doubleArray1 and doubleArrayL. Anyone reading or calling it has to work out from the body that it solves one coefficient system for the X values and again for the Y values of a set of points. The method, its parameters and its locals should have names that say what they are. This matches the renaming going on in the hatch utilities. Behaviour must not change.

The method takes a coefficient matrix and an array of LorderiaPoint values. If either input is null, it returns a one-element array holding a default point. Otherwise it splits the points into separate X and Y arrays and builds a copy of the matrix, because SolveLinearSystem overwrites the matrix it is given. It solves the original matrix against the X values and the copy against the Y values, then pairs the two results back into points. The summary comment already explains all of this. The names do not, and that gap is the whole problem.

I am doing a pure rename. The method becomes SolvePoints, the parameters become matrix and points, and the locals become xValues, yValues and matrixCopy. result0, result1 and resultPoints are already readable, so they stay. I am deliberately not touching the logic in the same step, so the change is easy to check as meaning-neutral. That includes two things I notice. First, the copy is sized from matrix[0].Length rows and matrix[1].Length columns, so the matrix needs at least two rows and is assumed square. Second, the caller's matrix ends up altered. Both deserve their own look later rather than being folded into a rename. The existing comments about the copy and the in-place change still read correctly with the new names.

Because the method is public static, every call site of function_q0x has to move to SolvePoints in the same step, or the build breaks. I still need to search the project for those callers, including any tests. This fits the parallel renames in the hatch code: function_qCS becomes MergeHatchData and function_ClaLorderiaShape becomes ExplodeBoundaryShapes, and their callers and a test are updated to match.

A test should pin down three things. A null matrix returns a single default point, and so does a null point array. Solving a small, well-conditioned square system gives the expected X and Y coordinates for each unknown. If such a test already exists under the old name, it should pass unchanged apart from the call.